DispTrack rows created when a loan is disbursed or an additional sanction is recorded are saved without LocID, EDt or PhID. This leaves disbursement tracking records without their location, entry date or phase, unlike every other record. New rows should always carry these values, and a row that lacks them should be rejected.

The dispTrack() schema now lets LocID, EDt and PhID be null. Its summary says so on purpose: LoanBase and LnAddsancM add DispTrack rows with only DispTrackId set and count on FillLink to fill the rest later. In practice those rows can reach the database without the link fields. I could leave the columns nullable and patch the values at save time. That hides the gap, though. I would rather mark the three columns AllowDBNull = false so that any caller which forgets to fill them fails at once, and drop the comment that excuses the nulls.

Both callers then have to fill the fields as soon as the row is created. In LnAddsancM that means calling Utility.FillLink from the drLnAddsancM row. In the loan disbursement path it means calling it from the DispMast row dsr. Any other place that builds DispTrack rows still needs a check. Tests that insert DispTrack rows with raw SQL should now supply LocId, EDT and PhId so their fixtures look like real data. A test should assert that a saved additional-sanction DispTrack row carries the fixture location as PhID.